Several hex map classes, including W3SouthHexMap, still cast the result of UnityEngine.Object.Instantiate to GameObject even though the argument is already a GameObject. These casts are noise the compiler and IDE flag as redundant. They should go, with behaviour left unchanged.

In W3SouthHexMap, the stack is created by instantiating the GameObject taken from theStackPrefabList at hexLoc.level - 1. The hexagon is created by instantiating theHexagonPrefab. Each call result is then cast to GameObject. Unity's generic Instantiate overload returns the same type as its argument. Since both arguments are already GameObject, the outer casts add nothing. The inner cast on the list element stays, because that element probably needs it to pick the generic overload. theHexagonPrefab presumably is already typed as GameObject, and that is worth confirming.

Runtime behaviour stays the same. The null checks that set result = true remain. So does the indexing, which throws when level is 0 or one past the end of the list, and I am not touching it. The same cleanup is needed in CKHexMap, CCSouthHexMap and CCJoin2HexMap, and CCSouthHexMap also has a redundant float cast to drop. The test is simply that the project compiles with no new warnings and the maps build identically.